The XML doc comments in the C# bindings still name the native namespace as MELROZO, e.g. "MELROZO::MbLegend". The native library's namespace is C3D, so these references mislead anyone reading IntelliSense or the generated docs. All of them should say C3D.

In the dimension wrapper, the summary on the `__mb_dimension__downcast` import lists the interfaces the object can be downcast to. Each one is qualified as MELROZO::, for MbLegend, MbSpaceItem, TapeBase, C3DMemoryLeaksVerifiable and MbRefItem. Type names like C3DMemoryLeaksVerifiable, and methods like GetC3DVisualPropertiesResolutionStrategy, already use C3D. So the stale prefix is only in comment text, and it contradicts the identifiers next to it.

I am only changing the text: MELROZO becomes C3D, and each file keeps its own separator, "::" here and "." in the MbRect1D parameter docs. No DllImport entry point, calling convention or signature changes, so marshalling behaviour stays the same. The same wording appears elsewhere: the visual-properties strategy docs, the MbRect1D constructor and Init/IsIntersect/SetInRect param docs, and a commented-out GetMELROZOMemoryLeaksVerifiable signature in the anchor attribute. I need a project-wide search to catch every remaining MELROZO. A simple check is that this search comes back empty and the build is unchanged.